In SoundManager, two identifiers are badly named and make the code harder to read. The optional string argument of PlayTestSound is spelled "mixerParametr". The loop variable in the method that stops playing sounds by clip name is called "all", although it holds a single sound. Please rename both to clear, correctly spelled names so readers and callers aren't confused. Behaviour must stay exactly as it is today.

PlayTestSound takes a volume and an optional mixer parameter name that defaults to empty. It fetches an AudioPoolable from poolManager by original.name. When the fetched source is non-null, it compares the parameter with "TestSoundVolume" or "TestMusicVolume", calls SetFloat on the matching test mixer, and routes the source to sfxMixer or musicMixer. The parameter name is misspelled as "mixerParametr". Further down, a loop walks playingSounds and calls each element "all". For every source whose clip name equals the given name, it stops the source, removes the element from playingSounds while stepping i back, and returns it to poolManager. "all" reads like a collection, which is misleading.

I will rename the parameter to "mixerParameter" and the loop variable to "sound". Nothing else needs to change. The comparisons, the i-- adjustment after removal and the pool return stay the same, so behaviour is identical. I will leave the odd spacing in "sound.GetSource ()" alone to keep the edit focused on naming.

The loop variable is local, so renaming it carries no risk. The parameter rename matters only for callers that pass it by name, as in C# named arguments. Any caller in the project written as mixerParametr: would stop compiling, so I still need to search for that. Positional callers are unaffected. No new test is needed. A quick check that test sounds still route to the sfx and music mixers, and that stopping by clip name still clears the matching entries, is enough.